Reading the Endpoint Client install path from the machine registry currently creates the key when it is missing, and it needs write access to the machine hive. A standard user should be able to read the path. A missing key should give an empty path and leave the registry unchanged.

Right now SDInstallPath gets the Endpoint Client key through Registry.LocalMachine.CreateSubKey. That call opens the key for writing and creates it if it is absent. A plain read therefore fails for a non-elevated user, and on a machine without the client it leaves an empty key behind. The version lookup under SOFTWARE\Beldemex\Common behaves the same way. I'm switching both to OpenSubKey, which opens the key read-only and returns null when the key is missing. The existing null check then yields string.Empty. I'm also closing the key in a finally, since neither method releases it today. The scan-profile load has the same create-on-read pattern, so it gets the same fix.

The test should delete the key and then check two things: that SDInstallPath returns an empty string, and that OpenSubKey still finds nothing afterwards. It should then create the key with an InstallPath value and confirm that the value is read back exactly, trailing backslash included.